Resetting saved variables in Game_Data clears owned characters and achievements, but the achievements come back right away. The count of owned characters survives the reset and re-awards them. After a reset, achievements should stay cleared until they are earned again.

Right now, when Reset_Saved_Variables is set, Update clears the owned flags, Has_Achievement_1 through Has_Achievement_3 and the outfit values. It then lowers the flag so this runs for one frame only. GTS_Owned is not touched. The achievements are probably derived from that count somewhere, so a stale count would restore them after the reset. That matches the symptom.

The fix I'd choose is zeroing GTS_Owned in the same block as the achievements. The reset should clear the source of the achievements, not fight the thing that re-grants them. I also need to update the comment above the block so it names the count. Whether the count gets persisted to PlayerPrefs through the usual path still needs a look. The test should reach Has_Achievement_3 by owning GTS_9, trigger the reset, and advance one frame. It should then assert that the field and PlayerPrefs "Has_Achievement_3" are both 0.